The data-access class that loads song and verse data carries small bits of clutter that make it harder to read. Some locals get throwaway values that are always overwritten. Some temporaries exist only to be passed straight on. An enum value is cast to its own type. And names like ss, tt, s and mydocpath say nothing about what they hold. I'd like this tidied so the intent of each method is obvious to the next person maintaining it. Behaviour has to stay exactly the same: the same resources are loaded, the same display strings are built, and favourites are read and written as before.

This is a readability pass with no behaviour change. The constructor-style loader declares result with an empty-string initialiser, and the following branches presumably assign it on every path. It also declares a string ss and reuses it to hold two different resources, the demo verse text or the PSB verse text. In the else branch it puts the LB resource into a separate local called stream, although nothing about it is a stream. All of these locals exist only to be handed to XDocument.Parse, so I can pass Properties.Resources.SWoorde_Demo, SSWoorde_LB and SSWoorde_PSB straight in. The condition also casts MyVersion to SSVersions before calling ToString. The comparison just above already compares MyVersion against SSVersions members, so the field is probably already of that type and the cast does nothing. I'll confirm the declared type before dropping it.

For result, I'll remove the initialiser and rely on definite assignment. If some path through the if/else does not assign it, the compiler will say so, which is a useful check in itself. The same reasoning applies to psD in GetDataRow. It is initialised with a new PSDBViewModel that the following branches probably replace. I need to look at every branch there, including any fall-through, to make sure each one assigns psD. Otherwise the compiler will reject it, or, worse, I would be dropping a default object that some path relied on. If a path does depend on the default, I keep the initialiser.

Renaming comes next. In the loop that collects R1, R2 and so on, tt becomes line. In GetDiaplyElement, ss becomes display, because it holds the text built for display: a prefix such as "LiedBoek ", "Skrifberyming ", "Gesang ", "Hallaluia " or "Psalm " in front of the upper-cased element value. I'm deliberately not fixing the method name's misspelling or the "Hallaluia" string. Renaming the method could touch callers, and changing the string would change what users see. Both are outside this task. The empty catch and the order of the Contains checks stay exactly as they are, so the "L" check still wins when a value contains several letters.

In the favourites read and save methods, mydocpath is misleading because it holds Directory.GetCurrentDirectory(), not the user's documents folder. I'll rename it currentDirectory. The path concatenation with the "\favorites.txt" suffix stays byte-for-byte the same. In SaveDicToFav, the temporary s, which is declared, assigned and then written, folds into the WriteLine call. The key, the "@" separator and the value are concatenated in the same order.

No other file should need changes. Every renamed identifier is a local, and no member signatures change. The things most likely to bite are definite assignment for result and psD, and the MyVersion type. The compiler catches the first. For the second, if MyVersion were an int, ToString would give digits rather than the enum name, and the Demo check would silently stop matching. That is why I'm checking its declaration rather than assuming.

To test this, a demo edition such as ProDemo should still leave XDOCWoorde_LB null and load the demo PSB verses, and a full edition should load both documents. GetDiaplyElement should return the same prefixed strings for sample values, including the OuNommer case and the plain Psalm default. Favourites should survive a save-and-reload round trip unchanged.